When an InteractableSwitch has several object visuals, the base end-of-interaction logic runs once for every visual that finishes, not once per interaction. It should run exactly once, after all visuals have completed. A switch with no visuals should still end its interaction.

Right now OnEndInteraction plays the end sound, then starts every entry in objectVisuals together. It passes FinishedUse to each as its callback. FinishedUse calls base.OnEndInteraction unconditionally, so with N visuals the base end logic fires N times. The first call comes as soon as the fastest visual finishes, not the slowest. The doc comment even admits this. When objectVisuals is empty, no callback ever arrives, so the base end logic probably never runs at all.

I'll add a counter field that is set to objectVisuals.Length before the visuals start. Each FinishedUse call decrements it and calls the base method only when it reaches zero. For an empty array I call base.OnEndInteraction directly and return. I'm counting rather than waiting on a particular visual because the visuals run in parallel and may finish in any order. The counter has to be set before any Use call, in case a visual invokes its callback synchronously. If a second interaction ends while visuals are still running, the counter gets reset. I'll leave that case alone. Tests should check for a single base call with several visuals, including callbacks that fire synchronously, and a single call with zero visuals.